Several test classes (EBMTests, VMVLTests, ENRTests, PLLATests, EDSXTests, EDSTests, LLATests) each keep their own private copy of the same small assertion helpers. These check a port's normal, whether a shape exists, and a shape's coordinate span or range. The copies have drifted in name, signature and precision argument. I want one shared set that every test class uses, so the checks behave the same everywhere and future classes don't copy them again.

Right now EBMTests defines private Has and AssertSpan helpers. AssertPort also inlines its own normal check, casting the AssemblyOutput to GenericPort and comparing against (0, 0, -1) with a precision of 6 decimal places. VMVLTests carries an identical Has and AssertSpan plus an AssertNormal. ENR has an AssertSpan that takes six range bounds, PLLA calls the same idea AssertRange, and LLA calls its version Normal. Some compare with a decimal-places argument, others with a 1e-6 tolerance. None of them share code, even though the shared Symbols module already holds AssertAt.

I'll put AssertNormal, Has, AssertSpan (per axis) and AssertRange (all three axes) in Symbols as Friend members, all using the 1e-6 tolerance that AssertAt already uses. The module needs the Equipment.Middle import for GenericPort. EBM's AssertPort then reduces to AssertAt plus AssertNormal(host, port, 0, 0, -1), and its private Has and AssertSpan go away. I have to delete every local copy, because a private same-named member in a class would silently shadow the module version. ENR's six-bound AssertSpan calls are renamed to AssertRange so they don't clash with the per-axis overload. LLA's Normal calls become AssertNormal. Moving from 6 decimal places to a 1e-6 tolerance is a slightly different comparison, so the existing tests should be rerun to confirm the expected values still pass.